Several places in LevelManager do needless work that makes the code harder to read. A UI reference is looked up again through GetComponent even though the field probably already holds the right component. Numeric strings are prefixed with an empty string before assignment. In IsMirrorPoints, a fresh array is allocated and then immediately discarded. I want these spots simplified so the intent is obvious, while the level timer, ring counters, speed-trap score and ring mirroring behave exactly as they do now.

In the time-mode setup, Timertext is filled by calling GetComponent<Text>() on CanvasManager_.instance.timerText. The CanvasManager_ field is probably now declared as a Text itself, as part of the same cleanup in other files, so I can assign it directly. I still need to check that its type really is Text there, or this line will not compile. The ring-counter update and the speed-trap score both build their text as "" plus a ToString call. ToString already returns a string, so the empty prefix does nothing. The "00" and "0" formats, and the minus-one offsets on collectedRings and destructionAmout, must stay exactly as they are so the displayed values do not move.

In IsMirrorPoints, ringPosition_normalDir is first given a new array of ringPosition.Length and then overwritten with ringPosition. That first allocation is garbage straight away. Declaring the variable as ringPosition from the start has the same effect. It still aliases the original array rather than copying it, as the existing comment points out. Whether the mirroring logic should work on a real copy is a separate question. I am not changing that behaviour here, because this pass is only about tidying, and changing the semantics would need its own review. I am also removing the comment along with the dead allocation.

None of this should change runtime behaviour. It only drops one component lookup and one throwaway array. A test, or a manual check, should confirm that in time mode the timer label still updates, that the destruction counters still read two-digit values one below the raw counts, that the speed-trap score still shows a rounded integer, and that mirrored ring positions come out the same as before.